Scripts run by the interpreter have three problems. A `continue` keyword inside a loop is never acted on. An assignment marked for synchronization with the UI evaluates nothing and leaves the target without a value. When a function ends on a background thread, the main form is refreshed from the wrong thread. All three should work correctly whichever thread runs the script.

The statement dispatcher has a case for ettKWBreak, but none for ettKWContinue, so `continue` never reaches a handler. I add a case that calls a continue handler in the same style as the break one. That handler, ProcessKWContinue, must exist with the same ref-pc signature, which I still need to check. The synchronized assignment path is worse. When SyncAssign is true it advances pc, fills objTabS4 and builds a ProcExpressionDelegate, but it never invokes that delegate. It then reads pc back from objTabS4[0] unchanged, so result is never set. The fix is to call SyncObject.Invoke with the delegate and cast the return to VarItem. I also gate that branch on SyncObject.InvokeRequired, so on the UI thread it falls to the ordinary else path and avoids a pointless marshal.

At function end the code already checks InvokeRequired and then calls FormBase.Instance.Refresh directly, which touches a control from the worker thread. I wrap the call in a MethodInvoker passed to SyncObject.Invoke. Tests should cover several cases. A `continue` inside a loop should skip the rest of the body. A synchronized assignment should produce the right value and leave pc after the expression, both off and on the UI thread. A function returning on a worker thread should not throw a cross-thread exception.